Steering by a held on-screen button, a tilted wand stick and an upward swipe is checked by three separate, near-identical tests, and they drift apart. The stick test never checks that steering ends after release, and only the button test checks the direction arrow. All three inputs should be held to the same behaviour: steer while held, show the arrow, stop when released.

Today the three tests each play "1 A" followed by a 2.5-second input at 6.5. At 8.5 the button test checks kolaje[20,16] == 290, ovladanie == 1 and that Smerova_sipka's Renderer is enabled, then checks ovladanie == -1 at 9.1. The swipe test skips the ovladanie and arrow checks at 8.5. The stick test stops after 8.5 and never checks release. I'll fold them into one Theory whose InlineData are "click Ovladanie1", "stick.up" and "swipe up". Each case builds the script as "6.5 " + input + " 2.5" and runs the full set of assertions, so stick and swipe now also have to show the arrow and drop back to -1 by 9.1.

For swipe to pass I also simplify the "swipe" case in the scene driver. It currently presses the mouse on Obrazovka at position zero and moves it to the offset one second later. Instead it queues a relative move (mousePosition += way) at at + 1, sets target to "Obrazovka" and falls through to "click". That way press and release share the click path. The mouse position is no longer reset to zero at press, so it is probably worth checking whether this matters for other swipe callers. The stick case should also be checked for a proper off action, or the 9.1 assertion will fail.